Several helpers in the data formatting code are hard to read. Local variables have cryptic names like `u`, `s`, `r`, `infInfo` and `dataStr`, and some results are cast to `IData` when they probably already are one. A related constructor elsewhere does the same with `(IData)other`. Reviewers and maintainers have to keep reading back to work out what each variable holds. I'd like these methods tidied so the names say what they hold and the needless casts and temporaries are gone. Nothing users see should change: the same units chosen, the same format strings, the same output text.

This is a readability pass, not a bug fix, so my first rule is to keep behaviour the same. Four places stand out. The base-unit helper converts `fromUnit` into the destination's qualitative family and throws away the result in a variable called `infInfo`. The formatting wrapper stores `FormatNumericMetaData`'s result in `dataValue` only to return it. The duration formatter uses `u`, `s` and `r`. `FormatDouble` builds a format string in a variable called `dataStr`, even though it holds a format specifier and not data.

For the duration formatter, `unit` fits, because the variable is reused for each candidate unit: first "h", then "Seconds", "Minutes", "Days" or "Years". The first conversion's result is always in hours, so `hoursData` says exactly what its `Value ?? MinValue ?? MaxValue` is measured in. The final result becomes `convertedData`. The thresholds stay as they are: below 1.0/60 hours picks seconds, below 1 picks minutes, up to and including 100 stays in hours, up to 365*24 picks days, and anything larger picks years. So do the early returns through `DataPointText(fo, "", out var _)` when the unit lookup fails or the unit comes back null.

Both conversions in that method end in `as IData`, and I want to drop the casts. The code then reads `Value`, `MinValue`, `MaxValue` and calls `DataPointText` on the results, so `ConvertTo` probably already returns `IData` or a type derived from it, which would make the cast a no-op. I need to check that signature before removing them. If the return type were wider, `as` could hide a type mismatch by yielding null, and the `convertedData == null` check would then mean something different. I keep that null check either way, since `ConvertTo` itself may return null. The other file has the same redundant cast: the `ToolboxPredictionData` copy constructor passes `(IData)other` to its base, and it should become plain `other`. That only works if `IToolboxPredictionData` converts implicitly to the base parameter type, and I should confirm that no other base constructor overload turns the call ambiguous.

I could go further. I could merge the two lookup-then-convert steps, or fold the if/else chain in `FormatDouble` into a table of thresholds. I'm choosing not to. A table would be shorter, but it would move the exact boundaries (1e-30, 0.01, 0.1, 10, 100, 1000) and the choice of "F2", "0.##E0", "F4", "F3", "F1" and "F0" into a new structure, where a `<` could easily become a `<=` without anyone noticing. Renaming `dataStr` to `format` keeps the branches line for line, so the review stays trivial. In the base-unit helper, `convertedUnit` is a better name even though the value is unused. The out parameter is still required, and discarding it with `out _` would also be acceptable. Either way, `ConvertTo` still decides whether `fromUnit` or the family's `BaseUnit` is returned.

Inlining the `FormatNumericMetaData` call only removes a temporary. The `IDataMetaData` type check and its "Unknown metadata type?" message before it are unchanged.

Tests should pin the behaviour I'm promising to preserve. For `FormatDouble`, take values on each side of every threshold, with and without a `formatProvider`, plus an explicit `significantDigits` to exercise the "G" path. For the duration formatter, use inputs whose hour values fall just below 1/60, between 1/60 and 1, exactly 100, exactly 365*24 and above it, and assert the chosen unit in each case. Add a case where the family has no "h" unit, and one for an invalid data point, which should return the invalid-data message with its reason. Finally, a copy-constructor test should confirm that `ContainsPrivateData` and the base data still carry over.